BarcodeType has grown duplicate and inconsistent member names: Stock, Item and Product all mean a stock item, and Bin and BinLocation both mean a location. I want one canonical name per kind of barcode so scan handlers can't silently miss a case.

In this works-order pick handler, the scan switch matches BarcodeType.Stock and BarcodeType.ComplexTraceable. When ForeignID equals PickListItem.StockItem?.StockItemID and IncreaseQuantityCommand can execute, the complex kind goes to AddComplexTraceableToStockQuantityRecord. Elsewhere the same concepts appear as Item, Product, Enquiry and ComplexProduct. The enum is being consolidated to StockItem, Complex, Location, TraceableItem, and Bag through Tote for containers. Once that happens, this file has to use StockItem and Complex in both the case labels and the inner type check. I'm renaming to the consolidated names rather than keeping aliases, because aliases would keep the ambiguity alive.

The behaviour here should stay the same. Only the labels change. The risky part is elsewhere: container handlers compute ShippingContainerType as the barcode type's offset from Bag, and a stock enquiry view retypes a Complex barcode to EnquirySC before taking that offset. So Bag through Tote probably still need to stay contiguous and in ShippingContainerType order. I'll check the enum ordering, and any serialized or persisted numeric values, before finishing. A test should confirm that scanning a matching Complex barcode takes the complex-traceable path and a StockItem barcode does not.